Hours worked are wrong or crash in two cases. When a contract's exit date falls on or before the start of the requested period, or on or before its entry date, the exit date is ignored and the whole period after it is counted as worked. And the helper that takes the period as date strings throws an exception when a date is empty or cannot be parsed, instead of answering. A contract must never be credited with days after its exit date, and a missing or bad date should simply yield zero hours.

In the computation over a contract, the range starts at dateTime1 and ends at dateTime2. dateTime4 moves forward to the entry date when that date is later than dateTime1. dateTime5 is pulled back to the exit date only when the exit date is both before dateTime5 and strictly after dateTime4. The second condition is the bug. An exit on or before the effective start leaves dateTime5 at the period end, so every day after the contract ended gets counted. I am dropping that condition so the exit date caps the end whenever it is earlier. When the exit comes before dateTime4, the end then lands before the start. I still need to check that the loop over days treats an inverted range as empty rather than misbehaving. An exit equal to dateTime4 now also caps the range. Whether that day counts as worked depends on whether the loop is inclusive, which I need to confirm.

The string-based wrapper converts both strings with DateChaineVersDateTimeNullable but tests the original strings for null. An empty or malformed string gets past that test, and reading .Value on the null result throws. Checking HasValue on the parsed values covers null, empty and unparsable input in one test and returns 0.0, which is already the fallback. Adding extra string checks would duplicate what the parser already reports.

Tests should cover these cases. An exit date before the period start should give zero hours. An exit date before the entry date inside the period should give zero. An exit inside the range should still cap it as before. For the wrapper, an empty, a garbage and a null date string should each return 0.0 without throwing.